The portal code is hard to read and maintain. It refers to its own transform through a field named Heroes_Body, which makes no sense for a portal. It records the last poltergeist occurrence through an opaque field, PoltergeistCommon.akq. It also hardcodes the 2.5 floor height when placing the portal vertically. The shared Personage and PoltergeistCommon fields are being given descriptive names. The portal should use those names and a single shared floor-height value instead of its own copy. Its behaviour must not change: same placement, timing and rotation.

Right now Portal.Awake caches base.transform in Heroes_Body, which comes from Personage. The portal then uses that field to set its position when it appears and to find the "particle1" child for the smoke effect. When it breaks a room light, and again when it opens, it writes House.levelTime into PoltergeistCommon.akq, the static that records the time of the last poltergeist occurrence. The vertical position is computed as 2.5f times the room's floor index plus 0.5, following the comment that rooms are 2.5 units tall, so floor 1 gives 3.75.

The shared fields are being renamed in Personage and PoltergeistCommon: Heroes_Body becomes transformBase and akq becomes lastOccurrenceTime. The portal will not compile until every reference follows. I could keep the old names as aliases, but that leaves two names for one thing, and a plain rename is clearer. For the floor height, a literal copied across classes will drift. I'll read it from a single shared HouseBuilder.FloorHeight constant. I need to confirm it exists and holds 2.5, or define it with that value. Otherwise every portal moves vertically. The comment's worked example stays correct only if the value is unchanged.

While I'm in the rotation code that billboards the portal toward the camera, I'll inline the temporary quaternion into the assignment. It is still the inverse of LookRotation of the normalized camera offset, so this is purely cosmetic. The room's floor field keeps its unclear name ࣆ for now. Renaming it belongs with whatever owns the Room class. Hero also uses the old transform field and builds a wake-up position from ࣆ times a literal 2.5f. That code needs a look too, since the same constant would fit there, though I won't change its arithmetic as part of this.

Other users of the renamed Personage and PoltergeistCommon members outside this file still need checking, and a project-wide build will show them. A test should pin down that a portal in a room on floor 1 is placed at y = 3.75. It should also check that lastOccurrenceTime equals House.levelTime after both the light-break path and the open path. Finally, the smoke object should still be parented under the portal's "particle1" child.